The European Pharmacopoeia colour read sends the same RTR request for every hue mode and only changes the dictionary key. Every entry therefore holds a reading taken in the current mode, mislabelled as another mode. Each value should be read with its own mode active, and the instrument should be left in the mode it started in, as the TIR read already does.

GetColorAbsoluteTriggerTransparentIndexReadForPhamaEu reads the current mode through GetCalibratioCurVeModeForEuropeanPharmacopoeia. It then loops over _hueModeToVmsHueMode.Keys and skips the current one. For each other mode it sends an RTR_Command with Send_Index set to PHAMA_EU and stores the result under _hueModeToColorimetricType[enumValue]. The existing comment even says the mode never changes. So all these entries are the same current-mode reading filed under different colorimetric types. The fix is to call SetCalibratioCurVeModeForEuropeanPharmacopoeia(enumValue) before each send, mirroring the TIR version. The mode needs to be right on the device itself; a different request field would not do it.

After the loop, I restore preHueModeValue so the caller's configuration is not left in the last mode the loop touched. The stale comment also has to go. If a send fails partway through, the restore is skipped, because nothing wraps the loop in a try/finally. I should probably check whether the TIR version handles that case. A test should check that each key's value comes from a read made with that mode set, and that the final mode equals the starting one.